Several test steps that drag, swipe or spin the pointer each hand-roll the same loop that moves the mouse across ten frames. Pointer movement should behave identically in every step and be defined once, so a tweak cannot make one step drift from the others.

Today the drag step here precomputes a tenth of the requested offset and adds it to Input.mousePosition ten times, running Engine.Frame after each addition. The vertical step and Spin in the other partial Steps files copy that loop, dividing by 10f or by 10 inline. The results match, but the code is repeated three times. I am pulling the loop into one private helper on the static partial class Steps. It takes the total offset in pixels and divides by ten on each iteration, which gives the same per-frame step as before.

Each caller keeps its own press and release and its own parsing. Spin still moves without an extra frame after pressing, and the other steps still run one. A test should check that each step still ends with the pointer displaced by the full amount, with ten movement frames in between.